The remaining amount on recurring deposits comes out negative, for example -1000, when the frequency is missing or empty or the deposit is paid up past maturity, because one paid instalment is still subtracted. These cases should show zero due.

Today the instalment count runs whenever `freq` is not "0". The switch inside it, though, only knows how to advance `pandDate` for "M", "Q", "H" and "Y". An empty frequency passes that guard but matches none of those cases, so the date probably never moves and the count is wrong or never finishes. After the block, `totalPiad -= paidUpto` is applied unconditionally. That subtraction stands for the instalment on the paid-up date being already paid. So when nothing was counted, because there is no usable frequency or the paid-up date is already past maturity, the result is minus one instalment.

Comparing only against "0" is too loose, so I will narrow the guard to exactly the four frequencies the switch handles. Rejecting "" as well would not cover other unexpected codes. I will also subtract only when `totalPiad` is above zero. Zero then means nothing is due, and the subtraction stays an offset against counted instalments rather than a blind deduction. The tests should pin down that a missing frequency, an empty frequency, and a paid-up date after maturity each give "0". They should also check that the monthly and quarterly results stay at 3000 and 15000.